Callers who only want the parents or sources of a metadata instance, with no rights filtering, must pass an explicit null filter to `GetParentsOrSourcesOfMetadata`. The filter should be optional. A cleanup of unused `using` directives should go through the same pass so that redundant imports stop cluttering builds.

`GetParentsOrSourcesOfMetadata` on `MetadataInstanceSearchService` currently requires a `MetadataRightFilter` argument. It goes straight into the association-definition lookup. Callers that don't care about rights have to write `null` explicitly. I'll give `filterRight` a default of `null` on both the interface and the implementation. If only the implementation had it, calls made through the interface would still need the argument. Existing calls with an explicit filter or null behave the same. Whatever the downstream search already does with a null filter is unchanged. I haven't checked every path for how it treats null, so a test should pin down that omitting the argument gives the same result as passing null explicitly.

In the same pass I'm dropping `using MoreLinq.Extensions`, since `using MoreLinq` remains. I'm also removing unused `using` directives across other files, including generated Razor outputs that pick up the `RazorCompiledItem` attribute on rebuild. The build should still compile cleanly.